The calendar storage repositories still live under the old GalreRex product namespaces, while the rest of the organizer code now uses OfficeSuite. The reminder repository should sit in OfficeSuite.Calendar.Storage.Repositories and reference the OfficeSuite entity, common, enum and data namespaces, so the project keeps building after the rename.

CalendarReminderRepository is declared in GalreRex.Calendar.Storage.Repositories. It imports GalreRex.Calendar.Storage.Entities and the GalreRex.Organizer namespaces Common.Data, Common.Diagnostics, Common.Enums and Data. The entities and organizer libraries are moving to OfficeSuite, so these imports and the namespace declaration have to move too, or the repository drops out of the namespace its sibling repositories use. A type alias or a wrapper namespace could bridge the gap, but the file is small, so the direct rename is simpler. I am not carrying Common.Diagnostics across. It is probably unused in this file, but that needs a check before I drop it.

The same rename runs through the other calendar repositories and their column extension helpers. That includes fully qualified casts such as SyncFlag and EventTransparency. GalreRex.Dav.Domain.Enums keeps its name, so those usings stay. The test is a clean build with the [AutoGenerateRepository("CalendarReminder")] generator still producing its partial code in the new namespace.